Table gauges crash when a double column has a format string and holds NaN, infinity or a value outside the decimal range. Such cells should show the value unformatted instead. Copies of a table gauge also lose their filter expression, so they show unfiltered rows.

When a cell value is a double and the column has a non-empty format, the code casts the double to decimal and formats that decimal. The existing comment already notes that this cast throws for NaN, infinity and out-of-range values, so one bad value breaks rendering of the whole table. I could wrap the cast in a try/catch, but an explicit guard is cheaper and clearer. I only take the format path when the value is not NaN and Math.Abs(columnDouble) is below (double)decimal.MaxValue. Infinity fails that comparison, so the guard covers it too. Everything else goes to the existing else branch, which probably shows the raw value. I'll update the comment to match.

Separately, the copy routine sets the instance, the qualified TableName and the colours, but never sets FilterExpression. I'll copy it across as well. Tests should check that a format with NaN, positive and negative infinity, and 1e30 produces no exception. They should also check that an ordinary double still gets formatted, and that a copy keeps the same FilterExpression.